The boss raid team editor in the test harness only shows the list of characters. The editor also has a pet tab, but the scene does not build it, so a player cannot choose the raid team's pet. What is wanted is for the editor's list to switch between characters and the player's pets. Touching a pet should make it the team's pet. Closing the editor should save that pet with the team and keep it as the raid deck's pet. This matters because the pet path of the raid team, the save request and the stored deck pet go untested.

Today the scene setup for the raid team editor gives TeamEditorPopup a grid under characterList, a character prefab and a close button wired to OnClickClose. Nothing builds the list's tabs and no pet prefab is set. So the editor can only show characters, and there is no way to reach its pet handling. The editor already reads two list tabs as radio ids 1 and 2 through OnActivateListTab. I would rather build the tabs the editor expects than fake a pet selection from the test. Faking it would skip the very code path I want covered.

In the scene builder I add characterTab and petTab as UICustomCheckbox parts of the window. Both share the window as radioButtonRoot and take ids 1 and 2, with the character tab starting checked. Each sends OnActivateListTab to the prefab. I also set popup.petPrefab to a PetSlot slot prefab. One side effect is that the list is now drawn by the tab starting at the next frame, not at open. The existing BossRaidTeamTests check counts MyCharacterSlot right after clicking teamEditButton, so it needs a one-frame wait first. Otherwise it probably reads an empty or stale grid.

The new test opens the editor and clicks petTab. It then checks that the grid holds one PetSlot for each non-null entry in FriendManager.instance.myData.pet_list. Counting non-null entries matters because the pet list may have holes. The test remembers the second slot's csn and clicks PetSlot#2, which assumes the player has at least two pets. After a frame it asserts that the editor's petSlot shows that pet.

Closing the editor should send a saveraiddeck request ending in "&pet_no=" plus the pet's csn. SharedData.GetBossRaidDeckPetCSN(stage) should then return the same csn, and no exceptions should have been logged. Because the test changes stored deck state, it clears the boss raid deck for the stage both before and in a finally block. That keeps the other raid tests from seeing a leftover pet.